Banner and interstitial ads never appear: the ad layer's `ShowBanner` and `ShowInterstitial` are empty, so nothing shows. Worse, an interstitial caller's completion callback never fires, so gameplay waiting on it stalls. Both ad types should actually display, and interstitial callers must always get their callback.

Today the static `ShowBanner` and `ShowInterstitial` in this ZalleNex class have empty bodies. They accept callbacks and silently drop them. The facade that forwards to them, and `AdsManager.ShowVideo`, are being wired up in the same change. `ShowVideo` sets `isVideoShowing` and then waits for `VideoCallback`. So if no interstitial can be shown and nothing invokes `onComplete`, that flag probably stays stuck and later videos get skipped. I'll delegate to the wrapped objects. For the banner, I return early when `_banner` is null. Otherwise I assign `onBannerDisplayed` to `_banner.OnAdShown` and call `Show()`, which creates and shows a MoPub banner at the bottom centre.

For the interstitial, I show it only when `_interstitial` exists and `IsLoaded`, and store `onComplete` on it first. In every other case I invoke `onComplete` right away, guarded against null, so callers never hang. The null-banner path leaves the banner callback uncalled, and `AdsManager` has already set `isBannerLoading`. That still needs a look. Tests should pin down two things: with no loaded interstitial, `onComplete` fires immediately; with a loaded one, it is handed to the ad and not called early.